Reading certain array-valued properties on our CIMV2 computer-system wrapper throws an exception whenever WMI reports no value for them. This is common on real machines: OEM string arrays, support contact descriptions, startup options and roles are often missing. The affected properties are InitialLoadInfo, OEMStringArray, PowerManagementCapabilities, Roles, SupportContactDescription and SystemStartupOptions. Callers such as reports and enumeration code crash instead of seeing "nothing there." These properties should return an empty sequence when the underlying value is absent, so code can enumerate them without guarding every access.

Each of these collection properties wraps the result of GetValue in a new ReadOnlyCollection<T>, after a cast to the matching array type. When WMI has no value for the property, GetValue probably returns null. I should confirm that in the base class, but it fits the failures. Casting null to string[] or PowerManagementCapability[] is legal and yields null. The ReadOnlyCollection constructor, however, rejects a null list with ArgumentNullException. So the getter throws on every access for a machine that lacks, say, OEMStringArray, even though "no entries" is a perfectly ordinary answer.

The fix belongs at the point where the array is handed to the constructor. If the cast array is null, I substitute an empty array of the same element type. For the five string properties that is an empty string array. For PowerManagementCapabilities it is an empty PowerManagementCapability array. The null-coalescing operator binds more loosely than a cast, so the cast happens first and the fallback applies to its result, which is what I want. The public return types stay IEnumerable<T>, and callers still get a read-only wrapper.

I considered returning null from these getters when the value is absent. That would push null checks onto every caller and break the usual expectation that a collection property is never null. I also considered changing GetValue itself to return empty arrays. But GetValue is untyped, so it cannot know which element type to produce, and the scalar properties depend on its current behavior. Keeping the fallback per property keeps the change local.

Scalar properties such as InstallDate, PartOfDomain, ResetLimit and SystemStartupSetting use direct unboxing casts. Those would also throw if their value came back null. They are not part of this request, and defaulting them would hide real absence behind values like false or zero, so I leave them alone. The same ReadOnlyCollection pattern may exist for other array properties or in sibling CIMV2 classes. That needs a look so the behavior stays consistent. OEMLogoBitmap returns a raw byte array with no wrapper, so it already passes null through without throwing.

A test should build the wrapper over a source that reports null for each of the six array properties. It should assert that each property enumerates to zero items without throwing. A second case should supply real arrays and check that the contents and order come through unchanged. A third should check that the returned object is still read-only, so callers cannot mutate it through a list cast.